The economic summary printed from the menu is hard to read and incomplete. Figures sit glued to their captions in single strings instead of in the box beside each caption. Fees due come only from the entry column of the price list, leaving out field service and finals. Amounts written with a decimal comma are misread. Re-entries paid are not counted. Design placeholder text can leak onto the page. I want each figure beside its caption: fees due split by kind, collected and still to collect, prizes with re-entries, and balance. Empty boxes should print nothing, so organisers can trust the sheet.

Today report_resoconto_economico walks the shooters of the selected competition. It sums pagato_iscriz into pagato_tipo and incassato, and adds the price list's iscrizione for each shooter's attributo into a single previsto, all through Val. Val stops at the first comma, so a stored "5,50" counts as 5. Field service and finals are never read from tab_gare_iscrizioni. pagato_serviziocampo and pagato_reintegro on the shooter are ignored entirely. The current test only asserts substrings such as "(Entry fee paid): 1" and "Balance: 10,00", which means captions and values are packed into one text rather than laid out as caption and box.

The summary should carry separate figures for entry, range service and finals from the price list, and their total as the amount due. Collected should include field service paid. The difference between due and collected follows from those. Total competition prizes should be the rankings' prizes plus re-entries paid, the gross prize as on the prize receipt, and the balance is collected less that gross figure. Every parse of the shooter and price-list amounts moves to CsvUtil.conv_stringa_double so decimal commas are honoured. I could keep Val and normalise the strings first, but the project already has a converter for this format and sticking with it keeps the report consistent with how those columns are written. The team count keeps Val, since it only tests for a positive payment.

The layout needs each figure in its own label next to its caption. Any label whose source has nothing to sum, such as no price list or no re-entries, must be blank rather than keep its design-time text. The design texts I worry about look like "Label…", "lab" plus two digits, "10.0" plus two digits, or anything ending in a dot and two digits. Those are what a forgotten placeholder would print.

For the test, I split the rendered text into lines and read the line after each caption. In the first pass, with no price list and no re-entry, the line after "Amount" must be the next caption "Entry", and the line after "Reinstatement" must be "Balance". That proves the empty boxes print nothing. Teams paid stays "1", prizes 140,00 and balance 10,00. Then I insert a price list under vg_eco_iscrizione with entry "60,00", service "5,50" and finals "2". I set shooter 1's field service to "5,50" and re-entry to "10", and call ConfigHelper.setto_giorno, which probably reloads the shooters. Then I pin all ten figures: Amount 202,50, Entry 180,00, Range service 16,50, Final 6,00, Total collected 155,50, Difference 47,00, Total competition prizes 150,00, Prizes 140,00, Reinstatement 10,00, Balance 5,50. The comma values matter: with Val, service would come out as 15 and the total collected would drift.

The test needs Module1 for vg_eco_iscrizione, so I import it under a short alias. The design-text check runs over the split lines with Like patterns. The statistics report keeps its plain "Label" check.

Alongside this, the chip statement in ReportViewer prints the report kind the screen passes into Label20. That should go blank too, with the chip test asserting "totali_si" no longer appears.